UnityHelpers.SignedAngle can return NaN instead of 0 or 180 when the two vectors are parallel or opposite, because rounding can push their cosine slightly past 1. Parallel inputs should give a clean 0 and opposite ones 180, without NaN spreading into callers.

SignedAngle normalizes both vectors, takes their dot product and passes it straight into Mathf.Acos. It then multiplies by Rad2Deg and by the sign of b's dot with the perpendicular. For vectors that are the same or exactly opposite, the normalized dot should be exactly 1 or -1. Floating-point rounding can carry it just past that bound, and Acos of a value outside [-1, 1] is NaN. The fix I want is to clamp the cosine to [-1, 1] before Acos, with a note in the comment saying why. I could detect parallel vectors separately, but that needs a tolerance and a second code path, and clamping already gives the right result for them. I'll keep the sign logic as it is.

The existing test uses Vector3.right as the first vector. Axis-aligned unit vectors normalize exactly, so that test never hits the rounding problem. I'll add a y component to the first vector as a new parameter. The two current 90 and -90 cases keep it at 0 so they stay unchanged. I'll add a case where both vectors are (1, 4, 0), expecting 0. I'll add another where the second is (-1, -4, 0), expecting 180. That opposite case also pins that the result is positive, since the perpendicular dot is zero and Mathf.Sign(0) is 1.